The search-parameter dialog, along with the other dialogs in this GUI project, does not build against the library signatures and compiler level the project uses. Its calls name parameters that the translation, parsing and search-parameter APIs do not declare under those names. Its value parsing is written for output parameters and an inline out-variable declaration, which the parse helpers and language level do not support. The dialog needs to compile again and behave exactly as before: the same translated texts under the same keys, the same validation and messages, and the same resulting search parameters.

Today the dialog's constructor fills its labels through Xlator.XI with named arguments inxGuid and inxFrmt. The load code formats the current minimum and maximum with VarDef[i].Format(val: ...). In the OK handler, every minimum, maximum and step count is parsed with out parameters named outX, and the error limit is parsed with an inline out double tmpD. The handler then builds NLOptAutoSearchParams with named arguments minX, maxX, steps and maxSearchError. All of that assumes particular parameter names and out semantics. The parse helpers probably take their result by ref, and the parameter names probably do not match, so the file does not compile. The other dialogs in the project fail the same way for the Xlator.XI calls.

The smallest fix that keeps behaviour identical is to pass everything positionally and switch the parse calls to ref. Positional arguments work whatever the parameter names are, as long as the order is right. The order here is guid then format text for XI, text then target for Parse, and text, target, minimum, maximum for the step parse. I will keep the named arguments on MessageBox.Show, because those are WPF's own names and they are fine. Changing the library to match the dialog is the other route the code suggests, but the new pages elsewhere in this project already call Xlator.XI and Format positionally, so the GUI side is what should adapt.

A ref argument must be definitely assigned before the call, which matters for two targets. The array elements already qualify. stepX is a clone of AParams.StepX, and minX and maxX are set up the same way just above the loop, so they are probably clones too; I should confirm that before relying on it. The error limit cannot stay an inline declaration, so I declare tmpD before the check and initialise it to 0. That initial value is harmless even if Parse fails without writing to it. The parse result is checked first, and the same condition rejects anything at or below zero, so a leftover 0 could never count as a valid limit.

With ref instead of out, the parser might leave the old value in place when it fails. That does not matter here. Every failure shows its message, sets e.Handled and returns before AParams is replaced, so the local copies are thrown away and the dialog stays open on the first bad field. The step bounds stay at 0 and 101 in the same argument positions. As the existing comment says, whether those bounds are inclusive is still decided inside VariableHandler.Parse. Min greater than max still passes through unchecked, as the comment there notes; that is outside this task.

Other files need the same treatment. DlgSearchNum and DlgPresentErrors have the same named XI calls, and any other dialog or page that uses inxGuid and inxFrmt, or out-based Parse, should be converted the same way. The guid strings and the Swedish default texts must stay character for character the same, or the translation lookups will miss.

A test should open the dialog with known parameters and check that the labels show the translated or default texts and that the boxes show the formatted min and max values. It should then enter valid values and confirm the returned NLOptAutoSearchParams holds them. It should also check that an unparsable min, max or step count, a step count outside the 0 to 101 range, and an error limit of zero, a negative number or text each keep the dialog open and leave AParams unchanged.